The GitHub button in the SQL view does not identify the database properly. The repository link is looked up by repository names instead of by the connected server and database, and the tooltip's "baza …" text prints a repository name rather than the database's. Each database on each server should show its own linked repository, with the tooltip naming that database.

UpdateGitHubButton gets a scope from GitHubScope() and calls GitHubSync.Link(s.OwnerRepo, s.LinkedRepo). The scope's identity is therefore repository-shaped. The tooltip labels the value "baza" but interpolates LinkedRepo, so the user never sees the database name. This is probably also why a link cannot be told apart per database. Repo naming is an attribute of the link, not its key. The natural key is the connection target, so I want the scope to carry Server and Database, and Link to resolve by those two. Keying on Database alone is not enough, because two servers can host databases with the same name. That is why Server belongs in the key.

The icon colour and the visibility of GitHubState keep depending only on whether link is null and on HasAccount, so that logic stays as it is. If there is no scope, link stays null, and if an account is connected the tooltip shows just the login. Other consumers of the scope have to follow, such as the menu that opens GitHubStatsWindow, which should receive server and database. GitHubSync.Link's signature changes too, and its storage probably needs a look. Tests should pin down that Link distinguishes the same database name on different servers, and that the tooltip names the database.